The summary report for an analysis context shows the wrong severity. When the context has errors it is labelled an invalid operation, and when it has only warnings it is labelled information. The report should say error when errors are present and warning when there are only warnings, so that users can judge how serious the result is.

The code builds an ErrorDescription with a single "OK" solution. It sets its ErrorType from context.Errors.Count. If the count is greater than zero it uses ErrorDescriptionType.InvalidOperation, and otherwise it uses ErrorDescriptionType.Information. Those values do not match what the report contains. A context with errors is not really an invalid operation. A warnings-only context labelled Information may get the wrong icon or styling, which hides the fact that something needs attention. The enum has Error and Warning members, so the fix is to map errors to Error and warnings alone to Warning, keeping the same Errors.Count > 0 test. I also update the nearby comment to match.

One case needs checking: this branch probably runs only when there is at least one error or warning, but I should confirm that, or an empty context would now be reported as a warning. Other code that handles this description by ErrorType, such as icon selection or filtering, should also be checked. A test should build one context with errors and one with warnings only, and assert that the resulting ErrorType is Error and Warning respectively.